The divide-by-zero check treats a comparison with the literal on the left, such as c > x, as if it read x > c. It accepts guards that do not exclude zero and misses ones that do. Literal-left guards should be judged by their real meaning.

In the CytaRel code that learns a sign for the divisor from an enclosing IF, each bound block first checks the case where the divisor is the left operand and the literal is on the right. It then handles the mirrored case, where the divisor equals rOperand and the literal is lOperand, using exactly the same literal bounds. So c > x with c >= 0 in THEN is taken as x > 0, although it actually means x < c and says nothing about zero. That is the cause. I mirror each bound for that branch: >= 0 becomes <= 0, > 0 becomes < 0, and so on. Only the literal-left branch changes, and I note the reversal in the existing comment.

In the reals test, FB_Mirror probably needs adding to the data file. The test should pin E0150c at lines 74, 77, 80 and 83, and leave the -1 > n case unflagged, since with the literal on the left only that one guards the divisor. The earlier expected findings must stay unchanged.